The scene builder that sets up the logo and game scenes has a few rough edges. The tutorial prompts fire too early: the triggers along rows 1, 3 and 5 catch the player while still mid-jump, not after landing on the row. The sound manager's effect and death clip lists have hard-coded sizes, so they drift whenever the sound-effect or death-sound sets change. The main camera is set up by hand in two places. Tutorials should show on landing, clip counts should follow the sound sets, and camera setup should live in one place.

Right now BuildLogo and BuildGame each create a "Main Camera" object on their own. Each one calls Make with a parent and a position, tags the object MainCamera and adds a Camera. The logo camera has no parent and sits at (0, 0, -10). The game camera is a child of the CameraManager rig at (3, 9, -10). BuildGame also computes layerStatic from "StaticObstacle" but never uses it in the code I'm changing. I'll remove it, though I should check that nothing further down BuildGame reads it.

The tutorial problem comes from the trigger box. Each Tutorial trigger is centred at y 0.25 with a height of 0.8, so it reaches from about -0.15 to 0.65. A player jumping into the next row passes through that band on the way there, so the prompt appears before the landing. I'll move the centre to y -0.3 and cut the height to 0.3, which gives a band from about -0.45 to -0.15. Only a player standing on the row should overlap it. I need to confirm the player collider really reaches below -0.15 when grounded. If it doesn't, the tutorial never fires, and that is worse than firing early. I'm not changing the width, the z positions (1 + i*2), or how each tutorial links to the next.

The clip counts are hard-coded: Clips("sfx", 5) and Clips("dead", 3). The code already has SFX and SFXDEAD enums. Sizing the arrays with System.Enum.GetNames(...).Length keeps them in step with those enums. This only works if every enum value maps to exactly one clip, with no sentinel or "None" member. That needs a look, and so does whether the sfx/dead asset files exist for every index. Music and jump counts are tied to Characters, so they stay as they are.

For the camera I'm adding a small MainCamera(parent, localPos) helper. It keeps both existing call sites exactly the same, and I don't need a larger camera abstraction here. The logo camera still ends up unparented at (0, 0, -10), and the game camera stays under the rig at the same local offset.

To test, the built game scene should have sfx and deadSound lengths equal to the enum sizes. Each Tutorial trigger's collider should have its vertical extent entirely below the top of the walkable row. Both scenes should have exactly one object tagged MainCamera, in the same position as before. A play test should also show each tutorial prompt appearing only after the player lands on rows 1, 3 and 5.